A join object's hash code can't be computed until ToString has been called. Before that it throws, because the cached join text is still null. This makes the object unreliable as a dictionary key or set member. Hashing should work at any time and agree with equality.

Right now GetHashCode returns CurrentJoin.GetHashCode(). The comment on it already admits that CurrentJoin is only filled in by ToString, so any earlier hash request throws. A hash that depends on whether ToString has run is fragile. A hash built from a rendered string could also drift from what Equals compares. The comment says nothing about what Equals compares, but I want the hash to come from the join fields: JoinType, TableName, RightJoinColumnName and LeftJoinColumnName. Then equal objects produce equal hashes.

I could make GetHashCode call ToString first, but that hides a side effect inside hashing, so I'll combine the fields directly. I'll use an unchecked multiply-by-31 combination, and any null string contributes 0 so a partially filled object still hashes. I should still check that Equals really compares exactly these four fields. A test should hash a freshly built object without calling ToString, and confirm that two equal objects hash the same.